In frmCalcuLLU, picking a date in either date picker rounds it to a period start or end. The rounded date can land outside the picker's own MinDate/MaxDate, which can make setting the value fail. The rounded value should stay inside the picker's allowed range.

The ValueChanged-style handler in frmCalcuLLU takes the picker's value and rounds it with redondeaFecha, using _miProyecto.TratamientoTemporal. The first picker (nTipo = 1) rounds as a period start and the second as a period end. The result goes straight back into oDTP.Value. Rounding a date near the edge of the range can move it before MinDate or after MaxDate. Assigning an out-of-range Value to a DateTimePicker probably raises an exception. I keep the rounding as it is and clamp its result with fMax(oDTP.MinDate, fMin(rounded, oDTP.MaxDate)). The sibling forms frmCalcuETP and frmCalcuINF get the same clamp, so all three behave alike.

Reassigning Value probably re-enters this handler. Once the value is clamped, rounding again should settle instead of looping, but that still needs a check. I also need to confirm that fMin and fMax resolve to Date in this file. A test should pick a date in a period that extends past MaxDate (and one before MinDate). It should assert that the picker ends at the limit without an error, and that dates inside the range still round as before.